When an hourly-bonus boost is active at setup, the code reapplies the current hourly bonus update so the amount reflects the boost multiplier. It assumes that update data already exists. If it has not arrived yet, setup breaks. Setup should tolerate the missing data instead of failing.

In this setup path, when a boost is present, I read Client.HourlyBonusManager.HourlyBonusData.BoostData.Multiplier into _boostMultipler. I then call HandleHourlyBonusData with Client.HourlyBonusManager.HourlyBonusUpdateData a second time so the amount is scaled. The existing comment admits this assumes HourlyBonusUpdateData is not null. Nothing here guarantees that, because the boost data and the update data are separate fields on the manager. The update may simply not have been received yet. Passing null into the handler probably fails on the first member access, and that would abort the rest of setup, including the Client.Add registration for F88HourlyCollectResponse that follows.

The smallest fix is to guard the call with a null check and update the comment to match. I keep the multiplier assignment unconditional so a later update can still be scaled by it. Whether that later update actually arrives through a path that applies _boostMultipler still needs a look. I prefer the guard here to making HandleHourlyBonusData itself null-tolerant, because other callers may rely on its current contract. A test should cover setup with a boost active and null update data. Setup should complete without throwing, the multiplier should be stored, and the collect-response handler should still be registered.